When a user submits a knowledge assessment, the answers are taken as sent. A question listed twice counts twice. A question that belongs to some other assessment is looked up in the wrong assessment, which probably causes a failure. Scores can be inflated or broken this way. Each question of the submitted assessment should be scored at most once, and answers to foreign questions should be ignored.

The submit handler loads the assessment with its questions and answers. It then loops over every entry in request.AssessmentQuestions and finds the matching question with FirstOrDefault()!. A duplicated entry therefore gets scored and recorded again. An entry whose QuestionId is not in this assessment yields null, and the null-forgiving operator hides that, so dereferencing CorrectAnswer would probably throw. I want to filter the incoming entries before the loop. I keep only those whose QuestionId exists in assessment.AssessmentQuestions and apply DistinctBy on QuestionId, so the first answer sent for a question wins. Filtering at the loop source keeps the scoring body unchanged and leaves no null path. Rejecting the whole request would be an alternative, but ignoring the bad entries is gentler and matches how partial submissions are handled. I should check that totalScore is computed from the assessment and not from the answer count.

The test creates a second assigned assessment. It submits the first question twice plus a question from the other assessment, all answered "A". It pins the score at (10, 10) and expects exactly one stored result.